The camera metadata code describes its metadata format, data types and photometric interpretations with bare numbers cast to enum types. It decides "no record" or "unknown model" by casting IDs to int and comparing them with zero. A reader cannot tell what type 9 or photometric -32733 means without looking it up, and a wrong number would be easy to miss in review. I want these places to read in terms of the named enum members and the unknown-camera value. The metadata produced, and which leaves get written, must stay exactly the same.

The nested `CameraMetadata` class defines its constants by casting raw numbers into the imaging library's enums. `RawMetadataFormat` is `(ImGearMetadataFormats)1300`. The seven data-type constants are casts of 2, 3, 4, 6, 8, 9 and 10. The CFA photometric value is an unchecked cast of -32733 and the monochrome one is a cast of 1. Further down, the same style checks model and camera IDs: `(int)model.ModelID != 0` in the white-balance conversion, and `(int)data.CameraID == 0` or `!= 0` around the color, fallback and profile matrix lookups. The comment there says a CameraID of 0 means no record was found. The raster loop also casts `dib` to `ImGearDIB` before calling `GetRaster`.

None of this is wrong at runtime, but it hides meaning. The constant names explain the role of each value in this file. They do not show which library type stands behind it, so the tie between `RationalType` and a signed rational is not visible. The int-to-zero comparisons say "zero" when the code means "unknown camera".

My plan is to write each constant as the enum member that carries the same number. That means `ImGearMetadataFormats.CameraRaw`, `Byte`, `Short`, `UShort`, `UInt`, `Ascii`, `SRational`, `Rational`, `ImGearPhotoInterpretations.CFA` and `BlackIsZero`. Each ID test becomes a comparison with `CameraModel.UNKNOWN`. I am keeping the local constant names such as `RationalType` and `WhiteBalanceType` instead of inlining the enum members at every leaf. The local names still say why a type is used, and the leaf-building code stays unchanged. I could also drop the `(int)` casts and compare with `default`, but that says no more than zero does.

The risk is an enum member that does not hold the number it replaces. Before relying on the names, I need to confirm from the enum definitions that `CameraRaw` is 1300, that `Byte` through `Rational` map to 2, 3, 4, 6, 8, 9 and 10 in the order I assign them, that `CFA` is -32733 (the value in the unchecked cast) and `BlackIsZero` is 1. I must also confirm that `CameraModel.UNKNOWN` is 0 and that `model.ModelID` and `data.CameraID` are both of type `CameraModel`. Otherwise the new comparison either fails to compile or tests something different. `WhiteBalanceType` mapping to the unsigned `Rational` while `RationalType` is `SRational` looks odd. I will keep both exactly as the numbers dictate and not swap them. The cast on `dib` only goes away if `dib` is already declared as `ImGearDIB`. If it is a base type, removing the cast breaks the call, so I need to check the declaration first.

Nothing outside this file should need to change, since the constants are private and the comparisons keep the same meaning. The comments about CameraID 0 still describe the behaviour, though they could mention the unknown value. The matrix logic keeps its shape. The first table falls back to the second only when no record is found, and the profile table has no fallback. Each count leaf (4217 with 17, 4218 with 21) is still added together with its rational array leaf (4219, 4220).

A test should pin down that the produced metadata tree is identical. It should cover a known model, which gets both matrix pairs and white balance truncated as millionths, and an unknown model, which gets no matrix leaves and takes the scaled white-balance path. It should also cover a model found only in the fallback table. Comparing leaf tags, data types and values against output recorded before the edit would catch any enum member that does not match its old number. A raster read over a small region would confirm the sample accumulation is unchanged.